Running a single SQL statement through DataHelper means building an OleDbParameter array by hand, even for one or two parameters or none at all. Callers should be able to pass parameters directly after the SQL text, so data-access code stays short and readable.

Right now ExecuteNonQuery and ExecuteInsertQuery take params() As OleDbParameter as an ordinary array argument. Every caller has to build an array, even for a single parameter, or pass Nothing or an empty array when there are none. That is noise in the data-access code. Other files are being touched alongside, such as the switch to MyGlobals.Training and MyGlobals.TrainingEvent, and that probably adds more calls into these helpers. Marking the last parameter as ParamArray keeps the signature binary-shaped the same for existing callers: passing an explicit array still binds to the ParamArray, so nothing already written breaks. It also allows comma-separated parameters or none at all.

One edge case matters. With zero arguments, VB passes an empty array rather than Nothing. If the bodies check IsNothing(params) before adding parameters, they still need to handle an empty array; I'll check that the loop tolerates both. A test should call each method with no params, one param and an explicit array, and get the same result each time.